Runes don't always show the right texture. The rune table and the story levels give runes as 1–14, but the textures are named by full rune ID (10001–10014), so those runes come up with no texture. The lookup also tries a second name built from the algorithm number. That guess can hide a missing texture, or pick a different picture. Plain numbers should resolve to the right rune, and lookup should use the rune ID only.

Right now CreateNormalRune hands runeName straight to GetRuneTexture. GetRuneTexture picks a dictionary from dicRuneMehtod1..4 by method, and any other method falls back to dicRuneMehtod1 with method forced to 1. It tries the name as given. If the name is five characters starting with '1', it tries again with the method digit in place of that '1', for example "40003" for algorithm 4. A name like "3" from the rune table or a story level matches neither, so it returns null. I'll normalize at the top of CreateNormalRune: if runeName parses as an integer below 10000, add 10000. Real IDs and non-numeric names pass through untouched.

Since every texture is keyed by rune ID, I'll drop the algorithm-number fallback. Then a missing texture shows up as null instead of quietly becoming another image. The forced method = 1 in the default branch existed only for that fallback, so it goes too. I'll also drop the `tex != null` check so the lookup is just TryGetValue. I should check that nothing else relies on the "4xxxx" names, such as lock textures. Tests should cover: "3" with method 1 resolves to "10003"; "10003" is unchanged; method 4 with a missing "10003" returns null; a non-numeric name is left alone.